The four queue call-list tags (active calls, voicemails, lost calls, callback calls) each repeat the same thirty-odd lines of setup. Each one picks the queue or "All", reads the list's filter, columns and sorter, answers JSON requests, resolves the call-details link and OwnName, and prepares the page parameters. Because the copies are identical apart from the list name, call type and status condition, a fix made in one list is easily missed in the others. The lists should share one definition of this setup, with every tag's HTML and JSON output and trace messages unchanged.

Each of the four handlers starts the same way. It defaults the queue to "All" and the key prefix to "QueueAll" plus the list name. If the tag begins with "Queue" plus the list name, it switches to Query["QueueID"] and the "Queue" prefix instead. It then logs the chosen queue and reads the prefix's Filter, Columns and Sorter values, defaulting each to empty. It prepends the list's status condition to the filter, joined with " AND (…)" when the page supplied a filter of its own. For JSON requests it writes either the headers or the calls into Query[Tagging] and returns. Otherwise it resolves QueueCallDetailsURL, falling back to "/QueueController/QueueCallDetails.html" when the value is missing or IsQueueListLink rejects it, reads OwnName, strips Action, QueueID and CallID from ParametersQuery, and calls BuildParameters. Only the list name, the QueueCallType value and the status SQL differ between the copies.

I want a single private static helper that takes those three varying pieces plus Tagging, Query and ParametersQuery. It does the whole preamble and hands back the seven values the rendering code still needs. The JSON branch has to make the caller stop. A nullable tuple does this cleanly: null means the response is already in Query[Tagging], so return. Otherwise each handler deconstructs the tuple into Filter, QueueIdKeyName, CallsListFilter, CallsListColumns, CallsListSorter, QueueCallDetailsURL and OwnName. Keeping those local names means the rest of each handler, including the column-hiding lookups keyed on QueueIdKeyName, needs no edits. I considered an out-parameter style or a small settings class. The tuple keeps the call sites to three lines and adds no new type to the file.

Passing the list name as "ActiveCallsList", "VoicemailsList", "LostCallsList" or "CallbackCallsList" and building both prefixes from it keeps the keys exactly as they are now. "QueueAll" plus the name reproduces QueueAllActiveCallsList and the others, and "Queue" plus the name reproduces the per-queue tags. The prefix test still works because a tag like "QueueAllLostCallsList" does not begin with "QueueLostCallsList". The trace category is built the same way, so "QueueController::HtmlParser:QueueLostCallsList:FilterValue" and its siblings read as before. The voicemail list still passes QueueCallType.Voicemail | QueueCallType.VoicemailFinished as one argument, and each status string moves into its call site unchanged.

I have to keep the order of operations. The JSON checks come before the details URL is resolved and before ParametersQuery is touched, so JSON callers must still see an unmodified ParametersQuery. The licence-dependent choice in the JSON data branch moves across untouched, and I am not changing its condition. Two behaviours also carry over: Query["QueueID"] is read only for the per-queue form, and Query["IsJSON"], Query["Callback"] and Query["ResultType"] are indexed directly. That means any missing-key behaviour stays as it is today. The helper must be static, like the handlers' other helpers, since IsQueueListLink and BuildParameters are called statically.

The handlers' opening trace of the whole Query stays in each handler, because its category names the specific list. The HtmlBuilder creation stays there too, along with everything after it. Nothing outside these four handlers should need to change. The call-details page and other tags probably do not share this preamble, but I should grep for "CallsListFilter" to be sure no fifth copy exists.

Tests should pin down several things for each of the four tags, in both the "Queue…" and "QueueAll…" forms. The filter must use the right key prefix, and the combined filter string must be the status condition alone, or the status condition with " AND (…)" appended. In JSON mode with ReturnHeaders=1, Query[Tagging] should hold the headers. Without ReturnHeaders it should hold the calls result. In both JSON cases ParametersQuery must still contain Action, QueueID and CallID. In HTML mode those three keys must be gone. The details URL should fall back when IsQueueListLink rejects the value, and OwnName should default to empty.